Form1 uses meaningless names for its character table and its setup and disposal helpers, which makes the startup order and the cleanup path hard to follow. The table field and these methods should get names that describe what they do, with behavior unchanged.

Right now Form1_Load calls xxx82362762. That method copies each character of x_st62626rw into its own slot of the x array, then calls yxx, which reads entries of x. Dispose(bool) calls htj inside a try/finally, and htj disposes the components container. None of these names says what the code does, and the doc comments and inline comments have to repeat the names, so they read badly too. I'm renaming the string to x_table, the loop method to FillX, yxx to SetStartValues and htj to DisposeComponents. I'm leaving x itself alone, because it is read in many places, such as mode comparisons and labels, and renaming it would widen the change a lot.

Every call site has to change together: Form1_Load, Dispose, and the call at the end of FillX. The comments that mention these names also need updating, including the one on the components field in the other partial file. Nothing about order or logic changes, so SetStartValues still runs only after x has been filled. A test should show the form loads and x holds the same characters as before, and that disposing the form still disposes its components.